Loading saved data into an object that already holds data gives wrong results. Only the titles list is reset. The descriptions, categories, meta descriptions and submitted directories keep their old entries and get the loaded ones appended, so they pile up duplicates or show stale values. After a read, every list should hold exactly what the loaded data contains.

ReadFromData returns early when ParentElement is null. Otherwise it calls mTitles.Clear() and then fills each list from its container element. mDescriptions, mCategories, mMetaDescriptions and mSubmittedDirectories are never cleared, so reading into an existing instance appends to whatever is already there. A missing container also leaves the old entries in place, which is what the current doc comment says. The fix is to clear all five lists at the top, next to mTitles. I prefer that to clearing inside each container branch, because then a missing container also ends with an empty list. I'll update the summary to say so. The null-parent path stays untouched and still changes nothing.

A test should read data twice into the same object and confirm that no list holds duplicates. It should also read data with one container missing and confirm that list ends up empty. The list view elsewhere now hooks ChangedEvent on every row and refreshes the stats after loading, which probably relies on counts being accurate after a reload.